Several model files (Worksheet.cs, PivotTableModel.cs, Core/Table/TableColumn.cs, EditSession) refer to a base type named SheetBase and to the owner link as Owner or Next. DocumentBase only offers Parent, so these files do not build. They should compile against DocumentBase's single owner link without being rewritten.

Today DocumentBase keeps the owning part in the field owner and exposes it only through Parent, with a getter and setter. The files that expect SheetBase and read or set Owner or Next therefore have nothing to bind to. I could rename every use in those files to DocumentBase and Parent, but the uses are spread out and mixed. So I make SheetBase a global alias for DocumentBase and add Owner and Next as two more getter/setter pairs over the same owner field. A global using needs C# 10, so the project's language version still needs a look. I also update the summary so e names all three properties.

An alias is not a member of the namespace, so a fully qualified GrapeCity.Documents.Excel.SheetBase does not resolve through it. That is why Worksheet's base list names DocumentBase directly, and I should search for other qualified uses and make sure no real SheetBase class remains to clash with the alias. A test should check that setting Owner is seen through Parent and Next, and the reverse. It should also check that a Worksheet counts as a DocumentBase.